The timeout sometimes never fires: when the delay finishes right at its length, or a hair under it because of timer granularity, the token is not cancelled. Disposing the timeout also leaves its delay running, and it can later touch a disposed token source. The timeout should fire reliably and stop cleanly on dispose.

Today WaitAsync awaits Task.Delay(_delay) with no token and then stops the stopwatch. If the elapsed time overshoots the delay plus the window, it treats that as a suspension, such as a debugger, and restarts the wait. Otherwise it cancels only when _stopwatch.Elapsed > _delay. A delay that ends exactly at _delay, or slightly under it, falls through both branches. Nothing gets cancelled, _cancelled stays false and nothing waits again, so the timeout silently never fires. Once the suspension case is ruled out, the only sensible outcome is to cancel, so I am making that plain else branch rather than loosening the comparison with some tolerance.

For dispose, I am passing _cts.Token to the delay so that cancelling the source ends the pending delay and leaves no timer behind. Dispose needs to cancel the token for this to work, which I still need to confirm. A cancelled or failed delay just returns. Dispose can also run on another thread between the delay ending and the Cancel call, so Cancel has to tolerate ObjectDisposedException. Tests should check that a delay ending at or just under its length still cancels and sets _cancelled, and that disposing mid-wait throws nothing and leaves nothing pending.